A player whose save still uses the old plain PlayerPrefs layout gets a migrated save that PlayerData marks as tampered. This happens whenever the tutorial date is anything other than the field's default, so honest players land in the tamper path after an upgrade. The save tests skip that check and leave a comment explaining the gap. I want a migrated save that loads cleanly, with saveTampering false, and I want the level to carry over. I also want these tests to restart the game the same way the newer game-flow tests do, so the suites cannot drift apart.

Right now PlayerDataSaveTests builds its own fixture. The constructor points StandInSettings.DataPath at a fresh "run0" folder under a temp root and clears PlayerData. Dispose restores the old path and deletes the root. The private Restart copies every file from the current run folder into a new numbered one, repoints DataPath there and clears PlayerData again, so nothing survives in memory. That is essentially the job GameHarness does for the newer suites such as TitleSyncTests, PlayerDataTests and StageSelectTests: `using var game = new GameHarness ()` and then `game.Restart ()`. Keeping a second hand-rolled copy of that logic means two restart semantics that can quietly diverge. So I'm dropping the constructor, Dispose and Restart. The class no longer implements IDisposable, and each test opens its own harness. With the copy loop gone, the System.IO import goes too.

The more important problem is the comment at the end of PlainPlayerPrefsSaveIsMigrated. It says PlayerData's reader compares doneTutorialDateTime with the copy in its ccs116 blob before it has loaded that field. Any tutorial date other than the default therefore looks like tampering, and the blob's value wins. The test sets doneTutorialDateTime to 2015-05-01, so a real migrated save hits exactly this, and the assertion was left out on purpose. That is a real bug for upgrading players, not a test limitation. I'm replacing the comment with `Assert.False (migrated.saveTampering)`. For that to pass, I still need to change PlayerData's reader so each plain field is loaded before it is compared against its check copy.

Another approach would be to weaken the check, for example by skipping the tutorial date, or to special-case migrated saves. I don't want either. The check itself is sound: PlayerDataTests in TheCheckCopyPassesAnHonestSaveAndOverridesEditedValues expects an honest save with a non-default tutorial date, level 4 and 250 luna to load with saveTampering false. It then expects edited lunas, currentLevel and doneTutorialDateTime to flip the flag and be overridden by the check copy. Fixing the order satisfies both suites. A special case would leave ordinary saves broken.

While I'm in the migration test, I'm also putting currentLevel into the old PlayerPrefs layout with a value of 3 and asserting that the migrated instance reports 3. currentLevel is one of the fields the check copy guards, so it needs covering through migration as well. If the migration code doesn't read that key today, I'll add it. Either way the test now pins it down.

There are edge cases to keep in mind. The migration test restarts twice: the first restart migrates the plain prefs into the ES2 save and deletes the old keys, and the second reads the migrated save back through a new instance. The saveTampering assertion runs after the second restart, which is the load path that exercises the check copy. I also need to confirm that GameHarness clears PlayerData and isolates PlayerPrefs between tests the way the old fixture did. The tests rely on a fresh state, for example `Assert.False (first.characterMade)`.

The tests should pin down four things. A save written by one instance is read back by a new instance after a restart, and the plain-write check still fails with an exception. An old-layout save migrates every listed field, including currentLevel and the tutorial date. The migrated save is not flagged as tampered. And the old PlayerPrefs keys are removed after migration.